The capture screen's tests don't cover the two pop-up flows for extra amounts. One adds a price difference to a service. The other captures "económicos" for clients whose cost is hidden (types 5 and 7). A regression in either could go unnoticed: the wrong page opening, the amount not coming back to the capture screen, the subtotal not recalculating, or the total not being saved to the database. I want an end-to-end test for both flows so these money paths stay correct.

Both flows start on the capture page. After a file number (expediente) is completed and the update prompt is confirmed, focusing Pentry_diferencia should open DiferenciasDorbeno. Focusing Pentry_xtended_total should open EconomicosDorbeno. Each child page returns to the capture page when closed. I drive this with the existing helpers: Cliente, Servicio, Abrir, Run with text commands like "set", "pick", "click", "focus" and "answer", C<T> to look up controls, and BaseDatos.Valor to check persisted values. A reason row has to exist in difs_catalog first so the picker has something to choose, and I suffix it with U so runs don't collide.

For differences, I create a service with entry_costo = 1000 and add 120 through the pop-up. Then I assert three things: control returns to the same page instance (Assert.Same), Pentry_diferencia shows "120.00", and subtotal shows "1120.00". That pins down the sum and the two-decimal formatting. Only checking that the page opens would miss the propagation back to the capture screen, and that is where bugs tend to hide.

For económicos, I use a type-5 client, with a comment saying that types 5 and 7 capture these amounts instead of seeing the cost. I assert that costohl is hidden for that client before anything else, since that is the condition that gates the flow. After adding 640 with a reference number and closing, I check that entry_xtended_total in the database equals 640m and that subtotal reads "640.00". This confirms both persistence and the UI refresh. I use a fresh Programa for the second client so state from the first scenario can't leak into it. Client 7 probably behaves the same way but still needs a look. I keep this test to client 5.